The input-type values are spelled differently from file to file: touch appears as TouchScreen, Touchscreen or TOUCH, and the non-touch modes as mouse, keyboard-mouse or gamepad. The skill UI should use the same touch value as the rest of the game, so that its visibility and gesture handling follow one agreed meaning of touch input. That agreed set is touch for pointer input and console for keyboard and gamepads.

The skill UI checks the current input type in four places. When it registers or unregisters its gesture recognizer, it switches on the current type and calls TouchKit.addGestureRecognizer or removeGestureRecognizer only in the touch case. In OnSpellsAttainedList it changes visibility only for touch input. In OnAnyInputSystemType it shows itself only for touch input with at least one attained spell. Every check compares against InputSystemType.TouchScreen. TouchKitBridge uses Touchscreen and Bootstrap uses TOUCH, so the names clearly disagree and probably only one of them still matches the enum. I am moving everything to one name for touch, used by every caller, rather than keeping aliases. Aliases would let the spellings drift apart again.

In this file only the member name changes. The switch still handles only touch and does nothing for other types. The visibility rules and the spell-count condition stay exactly as they are. Bootstrap, TouchKitBridge, the title menus, ReconciliationPrompt and the save-slot view need the same rename. The GameMode and PlayerId names get the same treatment alongside, and any file I miss should fail to compile. Tests should pin down four things. With touch input and one or more spells, the UI is visible. With touch and zero spells, it is hidden. With console input, it is hidden and the spells listener leaves visibility alone. The recognizer is added and removed only under touch.